The ICubePlacement interface has confusing parameter names: the rotation is called "quaternion" and the cube type is called "caskSwitchingDesiredCubeType". Callers and implementers can't tell what to pass from the signatures. The parameters should have clear, descriptive names, with no change in behaviour.

In ICubePlacement, the methods PlaceCube, CanPlace and GetPlacementError all take a position, a UnityEngine.Quaternion and a CubeTypeID. The quaternion parameter is named after its type, not its role. The cube type parameter carries the name caskSwitchingDesiredCubeType, and it's unclear what that name means. Neighbouring interfaces have the same problem. IEventRegistry.CanCast uses caskSwitchingDesiredCubeType and step, and ICubeCatalog's GetData, GetPrice and GetRarity use dbAnyBlueprints. I'll rename consistently in those interfaces too, using rotation, cubeType and caster, so the same concept reads the same everywhere.

This is purely a rename. Types, parameter order, return types and the debugOn flag all stay as they are, so compiled callers aren't affected. The one thing to check is named-argument call sites, which probably exist in a few places and would break. I'll search for them, and implementers may want their parameter names aligned as well. A rename doesn't need a new test. Building the project, with existing placement tests still passing, is enough to confirm that nothing relied on the old names.